The store has two bugs. Buying a character item dresses the player and the store preview by the item's id when it should use the character prefab that item points to. A store that has been destroyed also keeps reacting to gold changes. The player should get the character the item represents, and a dead store should stop updating. Both need regression tests.

Right now, applying a Character purchase calls PlayerController.Instance.SetCharacterType with storeItem.itemId. SelectTab sets the preview model with ItemIdInUse(StoreItemType.Character). That only works while every item id happens to equal its prefab id. The item data already has characterPrefabId, so I'll pass that to the player. For the preview I'll resolve the character in use through a helper, CharacterInUse(), so both the player and the model follow the prefab. The gold hookup in InitializeStore is an anonymous lambda, which can never be unsubscribed. A destroyed store keeps running UpdateUi whenever GoldCountChanged fires. I'll turn the lambda into a named OnGoldCountChanged method and remove it in OnDestroy. I'll remove it there unconditionally, even for a duplicate that isn't the registered Instance, because a duplicate that was initialized has subscribed too. The doc comment has to say the handler lasts until the store is destroyed, not that it is never removed.

The tests should set characterPrefabId to 2 on character item 1 and buy it. Then both PlayerController's SelectedCharacter and the store model's character should report id 2. For the second bug, open the store and select a shirt, destroy the store, step the engine, then give the player 1000 gold. The buy button must stay non-interactable, which shows the handler is gone.